In the transactional-safety helper, the two methods that create and delete the CreateNewCentral first-pass token keep the token's path in a local named as if it were a file-size marker. That misleads anyone reading or maintaining the code. The local should be named for what it holds, and behaviour must not change.

DeleteNewCentralFirstPassToken and CreateNewCentralFirstPassToken both build a path by combining strUserModelDataPath with CreateNewCentralFirstPassTokenName(). Delete removes the file if it exists. Create makes an empty file whose only purpose is to hint that the file about to be moved is a first pass from CreateNewCentral. Both store that path in strFileSizeMarkerFile. The name was probably copied from a real file-size marker routine elsewhere in the class. A reader could think these methods touch that marker when they do not.

I'll rename the local to strFirstPassTokenFile in both methods, keeping the str prefix that the surrounding code uses. I'll leave the method signatures, the token name, the unused message parameter and the File.Exists guard as they are, so behaviour stays identical. This fits a wider cleanup of misleading local names across the helpers. Because nothing observable changes, no new test is needed. Any existing create-then-delete test of the token should still pass unchanged.